The reference activity output class in ServiceStudio.Model does not build. Its partial declaration lacks the backing state that the generated property plumbing for OriginalKey expects, along with the cached property-descriptor lists. Its ValidateProperties override names VerifyMessage in a way that no longer resolves cleanly. The class should compile again and keep validating that OriginalKey is present, in line with the sibling reference classes being fixed alongside it.

Today ReferenceActivityOutput declares its kind and its properties region, and it overrides ValidateProperties. That override calls the base validation and then reports a message when the mandatory OriginalKey is missing. What the class does not declare is the state behind all that. There is no _originalKey field, no static getter and setter delegates, no OriginalKeyPropertyMetadata and no OriginalKeyPropertyDescriptor. The cached properties enumerable and the static specific, inherited and collection descriptor lists are missing too. The other partial code and the property lookup rely on these members, so the class cannot compile.

I'll declare those members directly on the class, the same way ReferenceGenericOutputParameter, ReferenceWebBlockCustomEvent and ReferenceServiceAPIMethod are getting them. I'm not adding new behaviour. For the VerifyMessage parameter type I'll write it out as global::ServiceStudio.Verify.VerifyMessage. A fully qualified name avoids any ambiguity from other using directives, probably something that also exposes a VerifyMessage type. The static fields still need a look to confirm that a static initializer elsewhere assigns them, because readonly statics left null would fail at runtime. A test should build a ReferenceActivityOutput without an OriginalKey and check that validation still produces the message. It should also check that OriginalKey can be set and read back through its property descriptor.